The TcFxLog constructor registers and looks up per-name loggers in a shared dictionary. It goes through a convoluted double-checked locking sequence: an initial lookup under the lock, a second lock for the create-or-fetch, and a third locked read in a separate branch wrapped in a try/catch that silently swallows any exception. The behaviour we want is unchanged: one logger per type name, created once and reused, with no concurrent reads during an add and no duplicate adds. But the code should be simple enough to read and review, and it should not hide errors.

Today the constructor takes _loggerLock once just to read _loggers.ContainsKey into a local. It then releases the lock. If the name was unknown, it takes the lock again and rechecks. Inside that recheck it either builds a new Serilog logger and adds it, or it fetches an existing one. If the name was known, it goes down a separate branch that takes the lock a second time to call TryGetValue, all wrapped in an empty catch.

Because every path already reads the dictionary under the lock, the double-checked pattern buys nothing. Its real purpose is to skip the lock on the fast path, and here the outer check is locked anyway. The result is two lock acquisitions on every call where one would do. There are also two copies of the fetch logic, and a catch block that could hide a real failure.

I'll collapse everything into a single lock block. Inside it, if the key is missing I build and add the logger, otherwise I fetch it with TryGetValue. The build step is the same as before: enrichers, then ReadFrom.AppSettings, then a ForContext with SourceContext. I'll also keep the process name lookup, GetAddinName and the unused tmp path exactly as they are, so this is purely a restructure. I considered switching to ConcurrentDictionary.GetOrAdd, but its factory can run more than once under contention. That would build extra logger pipelines, and _logger is assigned as a side effect, so the single lock is the cleaner fit. I'll rewrite the comment to say that one lock covers both the lookup and the add.

A side effect is that logger construction now always runs while the lock is held. That was already true on the add path, so nothing changes there. Dropping the catch means an exception from TryGetValue would now surface, but TryGetValue with a non-null key shouldn't throw. A null typeName would throw from ContainsKey inside the lock in both the old and new code, so that stays the same. A test should construct TcFxLog with the same name from many threads at once. It should check that no exception occurs, that the dictionary holds exactly one entry for that name, and that every instance ends up with the same logger object.